The order form and the order list no longer build, because inside a form a bare `Right` call is read as the form's own `Right` position property, not the string function. The cent rounding of order totals and the right-aligned P/E flag column both depend on these calls.

In ordTopForm the total is rounded to the nearest 5 cents by taking the last character of `IvTopRec0.invTotal0`, turning it into cents with `Val`, and adjusting `tot`. Digits 0–2 round down, 3–7 go to 5, and 8–9 go up to the next 10. Inside a `Form`, the unqualified name `Right` resolves to the inherited `Control.Right` property first. So `Right(IvTopRec0.invTotal0, 1)` is probably treated as indexing an Integer and does not compile. listForm has the same problem with `Right(A, 2)`, which right-aligns the print flags.

I'll qualify both calls as `Strings.Right`. That keeps the exact VB semantics, including returning the whole string when it is shorter than the count, with no null or length surprises. Rewriting with `Substring` would need its own length guards, so I'm not taking that route. Other bare `Right`, `Left` or similar calls in form code still need a look. A test should pin the documented examples: 12.34 becomes 12.35, 12.38 becomes 12.40, and 12.32 becomes 12.30. It should also pin that the list's flag column prints "P", "E", "PE" or blanks right-aligned.